The Russian print-preview localizer shows blank text for any string ID it doesn't list. Those captions, tooltips and messages come out empty, not in the library's default wording. Separately, the zoom control's tooltip says "Увеличить", the same as the zoom-in button, so users can't tell the two apart. Unlisted strings should show the library's own text, and the zoom control should read as "Масштаб". The editor localizer has the same blank-fallback problem and should behave the same way.

Right now GetLocalizedString is one big switch over PreviewStringId, and each listed case returns straight away. The default branch sets res to string.Empty and breaks, so any ID with no case, including integers cast to the enum that match no member, ends up as an empty string. That blanks out every UI string we haven't translated. I'll change the default to call base.GetLocalizedString(id), so untranslated IDs fall back to the library's text. That's better than adding cases for every missing ID, which would never be complete and would break again on library updates. I also have to update the header comment and the comments around the default branch, because they now say the base class is never called and that the result is always empty. The editor localizer that returns "" after its switch needs the same fallback to the base class.

While I'm here, TB_TTip_Zoom returns "Увеличить", the same word as the zoom-in tooltip. The comment even notes the duplication. Since this ID is the zoom control's own tooltip, I'll change it to "Масштаб" and reword the comment to match. A test should check three things. First, an ID with no case returns whatever the base PreviewLocalizer returns for it, not an empty string. Second, an out-of-range cast value goes through the base class rather than throwing. Whether the base class handles that value without failing probably needs a look. Third, TB_TTip_Zoom now differs from the zoom-in text.